The builder heroes panel code no longer fits the rest of the project. It refers to screen enums and namespaces that seem to be gone: ScreenType, and ClashOfClickers.Documents.User as a namespace. Some callers also want to jump to a hero's card page without passing an animation flag. The panel should build cleanly against the current screen manager and user document types. It should open and close the same screens as before, and jumping to a page should not animate unless asked.

Right now the file imports ClashOfClickers.Documents.User, ClashOfClickers.Documents.Leagues, LockerRoom.Architecture, ZAsset and Utils as namespaces. When the prefight screen is visible, it closes the heroes menu with ScreenType.BuilderMenuHeroes. It shows the hero info screen with ScreenType.BuilderHeroInfo. User now appears to be a type that holds nested members, so I import it with a static using. The other using directives probably have nothing left to resolve, so I drop them, though I still need to check that nothing in the file needed them. The sibling controllers move the same way. The HUD drops SCREENS and uses literal ids or ScreenManager.Channel values, and the shop-style controller shows the hero info screen with 62. So I use 62 for BuilderHeroInfo and 33 for the heroes menu channel. That keeps every caller opening the same slot.

I could reach for ScreenManager.Channel members instead of bare numbers, as the HUD does for BuilderPanelHeroes. But I'm not sure a member exists for both of these ids, and a wrong name would only shift the breakage. A named constant is worth adding later. GoToPageThatContainsCardOfHeroWithId gets animate defaulting to false, so callers that pass only a hero id still compile, and existing two-argument calls behave as before. A test should check three things. With the prefight screen visible, the close goes to channel 33. The hero info screen opens on 62 and gets configured with the hero id. A one-argument page jump lands on the right page without animating.